The paging and lookup methods in this data-access class build their SQL and read their results through a tangle of small, oddly named helper calls for plain jobs: checking whether a string is empty, comparing two strings, joining fragments into a query, formatting a template and picking a table out of a DataSet. This makes every query path hard to read, review and debug. The wanted outcome is that these methods express the same logic with ordinary framework string and DataSet operations. Every generated query and returned table must stay exactly as it is today.

Each paged list method here follows the same pattern. It decides a parent filter from `parid`. It may replace that filter with a name or code search depending on `nameORcode` and `selType`. It assembles a paged statement from a string array and runs it through `SingletonHolder022.ExecuteDataSet`. Every step goes through an indirection: `SelfHolder037.ToBoolean` for an emptiness test, `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual` for string comparison, `StringFormatter.BuildSelectSql` for three-part concatenation, `RiverAtlas.Combine` and `SingletonSentinel039.BuildSql` for formatting, `InstanceHolder0523.JoinStrings` for joining the array, and `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), n)` to pull a table out. The names tell a reader nothing about what the SQL will look like.

From how they are used, these helpers are probably thin wrappers over `string.IsNullOrEmpty`, `string.Equals`, `string.Concat`, `string.Format` and `DataSet.Tables[index]`. That still needs a look at each helper's body before I rely on it. I want to call the framework members directly rather than rename or document the wrappers. Renaming keeps an extra hop in every query path. The framework calls are what a maintainer already knows, and they make the emitted SQL obvious at the call site. Other data-access classes in the same namespace are getting the same treatment, so the style stays consistent across them.

I have to keep the control flow exactly as it is. The odd form `(string.IsNullOrEmpty(nameORcode) ? 1 : 0) == IntConstants.GetInt(...)` stays as written. I only swap the predicate, not the constant it is compared against, because that constant decides whether the search clause replaces the parent filter. The string table lookups and `IntConstants` indices stay untouched. So do `EscapeSqlLiteral` where it wraps a user value, and the `SingletonHolder28.AppendCondition` and `SingletonHolder0104.Append` calls.

Edge cases come from how the framework calls behave. `string.Equals(string, string)` is ordinal and null-tolerant, so a null `selType` or `aSel` simply matches nothing. `string.IsNullOrEmpty` does not treat whitespace as empty. That is fine only if `ToBoolean` did not either, and I need to confirm that. `string.Concat` turns null parts into empty strings. Two spots need care. `RiverAtlas.Combine` becomes `string.Format` with the escaped value as its argument. `SingletonSentinel039.BuildSql` becomes `string.Format` over the joined array with the object array from `ObjectArrayFactory`. If either template contains literal braces, `string.Format` throws, so the template text and that array must match what the old helpers did. For results, `ds.Tables[n]` throws if the index is out of range, and I should check whether the old wrappers returned null in that case.

I keep the scope to this class's methods: the paged list queries, `GetOriginatorSList` and `GetUserListMore`. I leave other callers of these helpers alone unless they are part of the same sweep. The helpers themselves may still be used elsewhere, so I do not delete them.

A test should pin down the generated SQL string for each branch. That means empty and non-empty `parid`, empty and non-empty `nameORcode`, each recognised `selType` or `aSel` value plus an unrecognised one, and empty versus non-empty `strWhere` in `GetUserListMore`. The strings from the old and new code must be identical. A value containing a quote should also be checked to confirm it still goes through `EscapeSqlLiteral` the same way. Running each method against a fixture database should return the same table, with the same columns and rows, as before.